The item attribute panel builds its three attribute rows from `info.level`, the raw lowercase field. It should use the item's `Level` property, matching the rest of a wider cleanup that moves callers off raw fields and renamed members. That way the rows show the attributes for the level the item actually reports.

When the panel fills in an item it loads the icon and the quality frame. Then it calls `info.GetAttStr(info.level)` and writes exactly `MAX_ATTRIBUTE_COUNT` rows from the returned list. Rows past the end of the list get the "none" text, and anything beyond the third entry is dropped. The only thing I am changing is where the level comes from: the `Level` property instead of the `level` field. Several other files in this cleanup make the same kind of move, using named identifiers like `RuleDescribeId.TASK`, `EnemyStrike` and `Notice` instead of old names or raw casts. Going through the property keeps any normalisation or lookup it does in one place. I still need to check what `Level` returns compared with `level`.

The row loop, the "none" fallback and the truncation stay as they are. If `Level` differs from `level` for some item, for example one not yet upgraded, the attribute text may change. That difference is the case worth confirming. Other readers of `info.level` probably need the same treatment and still need a look. A test should open the panel for an item whose `Level` gives one, two, three and more than three attribute strings. It should check that exactly three rows appear, padded with "none" or cut off as needed.